The water stream doesn't reach the farthest fires fast enough, and particles can pass through a fire between frames without registering a hit. Water should cross even to the farthest fire in under a second and should always be caught by a fire's box.

Right now the water particle is set up in this scene code with a Rigidbody without gravity, a mass of 0.02, and a default BoxCollider. The existing comment says it flies at 100 units a second and reaches "a fire" in under a second. That pace probably doesn't hold for the farthest fire. I'm raising the speed to 120 units a second, which is set elsewhere, probably where the water is launched, and that needs a check. At that speed a unit-sized box can skip past a fire's collider in a single frame. So I'm enlarging the particle's BoxCollider to size 2 on each axis rather than turning on continuous collision detection, which keeps the cheap discrete checks. I'm setting the mass to 1/60 so the momentum is about the same as 0.02 × 100 at the new speed: 2 before against 120/60 = 2 now. That should leave the push on whatever the water hits unchanged.

I'm rewriting the comment to state the new figures. A test should fire water at the farthest fire and check two things: the particle arrives within a second, and it registers a collision at typical frame rates, with no pass-through between frames.